When a test drives the program through Host, whatever Host writes to stderr either mixes into the test run's output or gets lost. Those error messages should be kept in a file inside the run's state folder, so a failing test can be diagnosed afterwards.

Machine.Run runs a bash line that sources stubs/standin.sh, calls standin_prepare on the state folder, then standin_run with mono and the assembly location. It returns the captured output split on line feeds, with empty entries dropped. Only what Host prints is meant to be returned. Nothing in the command redirects stderr, so Host's errors are not kept next to the run's other state, and it is hard to see what went wrong after a failure. I append stderr to host.err under "$1", the state folder. Appending rather than overwriting means several Run calls against one folder accumulate their errors instead of each call wiping out the last.

The redirect binds to standin_run only, not to the source or standin_prepare steps. Errors from setup still go wherever Bash sends them, and I think that is fine. The first Run creates host.err itself, so the folder must already exist. standin_prepare probably takes care of that, but I should check. I am also updating the doc comment on Run. A test should run a step that makes Host write to stderr. It should then check that the message is in host.err and not in the returned lines.